When the app is launched from a notification and a sign-in is already saved, it should go straight to the Messages screen. That should happen only for that launch: the next ordinary start must show the usual vehicle map, not Messages again.

Today the test fixture can only start the app normally, so nothing exercises a launch from a notification. A user who saved their sign-in, with "tap 6" probably being the remember option before "tap 5" signs in, then taps a notification, should land on Messages. The intent is probably stored as an OpenNotifications flag in UserSettings in the local database. That flag must be cleared once it has been acted on. Otherwise every later plain start would keep jumping to Messages. The saved sign-in path is the edge case, because it skips the login page and would bypass any routing done there.

I give AppFixture.Start a fromNotification parameter and pass it through to the Phone constructor. Phone, and the app code it drives, still need the matching change. The test signs in with the saved option and restarts from a notification. It checks that the "Messages" label shows and that ProgramData.Database's UserSettings row has OpenNotifications false. A final ordinary start on the same folder must show the "Van (A101AA77)" pin.